On the noise control form in SpectrumOffline, the label that reads "Rw + Ctr" still has the designer's default name, label3. Its neighbours are named for what they show: RwLabel, RwCLabel, and the text boxes Rw, RwC and RwCtr. The odd one out makes the designer file and the form's member list harder to read, and anyone who later wants to reach that label from code has to guess what it is. It should get a descriptive name in line with the others, with its layout and text left as they are.

The designer code creates a Label field called label3 and sets its location (498, 62), size 48 by 13, tab index 3 and text "Rw + Ctr". It then adds it to the form's Controls. Every other control on this part of the form has a meaningful name. This label sits beside the RwCtr text box, so the name that fits the existing pattern is RwCtrLabel, matching RwLabel and RwCLabel.

A rename in a WinForms designer file has to be consistent in four places. Those are the field declaration at the bottom of the partial class, the instantiation in InitializeComponent, the property-setting block with its "// label3" comment header, and the Controls.Add call. The Name property string also matters. The designer uses it as the component's identity and it shows in the Properties window, so it must change to "RwCtrLabel" as well, not only the C# identifier.

Everything else about the label stays exactly the same: AutoSize, location, size, tab index and text. Its position in the Controls.Add sequence also stays the same, so z-order and layout do not shift.

Editing the file by hand is fine here, though renaming through the designer would produce the same result. I also need to check the rest of the partial class. The code-behind file or any event wiring might still refer to label3, and a stale reference would break the build. A resource (.resx) entry keyed on the old name would be orphaned and should go too. There is no behaviour to test beyond the project compiling and the form showing "Rw + Ctr" in the same spot.